The bee's flight easing is chosen from smoothing modes named START, END and DOUBLE. These names describe where the smoothing sits, not what curve it uses. That is confusing now that the animator sets start and end smoothing separately. The bee should instead pick its start and end easing from quadratic, cubic or sinusoidal curves, so that flights keep varying naturally.

The bee currently picks a random start and end smoothing mode when it flies to a new position. It sets startSmoothMode and endSmoothMode on its SimpleAnimator, each chosen from START, END or DOUBLE with roughly a one-third chance at each step. Since the animator already separates start and end easing, a mode called START or END is redundant. Probably the SmoothMode enum is being reshaped elsewhere to describe curve types: QUADRATIC, CUBIC and SINUSOIDAL. After that, the old names no longer exist, and this call site has to follow.

I keep the same nested random selection and only map the three options onto the new curve types. The distribution stays as it is: the first branch is taken at under 0.33, the second at under 0.33 of the remainder, and the rest fall through. Everything else stays as it is, including duration, smooth = true and StartAnimating. I still need to check other users of SmoothMode in the project for the old names. A useful test is that a bee's move animation still starts and finishes at the target position with every pairing of start and end modes.